The tests for single enemies and weapons run on a hand-made level that builds its own hero. That hero is laid out differently from the one in the game's built scenes, so passing tests there say little about the game.

In the test hero, the physics body is a child truck and the animated model sits beside it. In the game's hero, the physics, tag and collider are on the root and the model is parented under it. I want one hero layout, the one the Hero code expects, used by both the game and the tests. I also want tests to load the real FUT 1 stage without its waves, so they can bring their own enemies.

Today `Hero()` makes a root "Hero" at height 31 and puts almost everything on it: the Player tag, `HeroLayer`, a Rigidbody, the sphere collider and `HeroPhysics`. The animated model is a child of that root, so it is also a child of the moving body. `truckRef`, the weapon mount, front, rear and the speed particle systems all hang off the root too. The test helper builds the hero another way. There, a "Truck" child carries the tag, collider and `HeroPhysics`, and "animatedTruck" is its sibling under a bare root. So the Hero component meets two different shapes depending on who built it.

The split shape is probably the one Hero is written for. `truckRef` is a separate field, and the rocker joint is driven on its own model. If the model hangs under the rolling body, the body's rotation and the model's own animation likely stack. I'd rather make the player's scene match that shape than teach Hero to cope with both.

So the root becomes an empty "Hero". A "Truck" child at height 31 takes the tag, layer, collider, `HeroPhysics` and the MeshRenderer. A sibling "animatedTruck" at the same height holds the clips, "suspension" and "rockerJoint". `truckRef`, the mount, Front, Rear and the particle systems move onto the truck. I stop adding a Rigidbody by hand. The test helper never added one, but I still need to check that `HeroPhysics` gets one some other way, for example by requiring it. If it doesn't, the truck has to keep an explicit one.

Once the root stops moving, every reading of `Hero.heroRef.transform` as "where the truck is" goes wrong. LevelTests reads heading and radius that way, so it has to read `truckRef`. Game code that reads the hero's transform for its position probably needs the same look before I trust the change.

For the tests, I want the real stage rather than a copy. `Level(...)` already builds pools, planet, camera, curves and UI. I add a public FUT 1 stage with no waves and no story. With no story, the existing early return skips the narrative. With no waves, I create no EnemyManager at all. An empty manager would probably count as a cleared level straight away, and the tests place their enemies themselves. The test helper then starts the game the normal way, registers this stage plus the test's extra setup, and loads it. Its own hero and controls builders go away.

What a test should pin down: on FUT 1, driving right for a second turns the truck's heading into 25–30 degrees. The truck stays upright on the planet, within one degree of the radial. Driving left brings it back within three degrees of zero. A jump lifts it to 31.5–33 from the centre, and a second later it is back within 30.9–31.1. That covers what the hand-built drive-and-jump test covered, so it can go. The scoop-shot and defeat tests that leaned on the old helper need another look against the new stage. The boss test may want the D-target count tightened to targets actually out at the boss, though I'd confirm what radius they sit at.